This class reads each dictionary entry of its data section by walking the raw parse nodes itself and turning values into strings with its own number formatting. That duplicates how the data section already reads dictionaries, and it breaks whenever the node layout changes. Records should be read the same way as the rest of the data.

Right now the constructor takes every entry whose type is DataType.Dictionary. It casts the value to a List<ParseNode> and skips the entry if the cast fails. It then steps through pairs: a Let token names the column and the node after it is turned into text by the local Text helper. That helper writes doubles with "R" and the invariant culture and passes everything else to Convert.ToString. This is a second, private copy of the logic for reading a dictionary into strings. It relies on the exact node layout, which is shifting now that string and number parsing are being unified elsewhere.

I'll drop the manual walk and the Text helper and fill each record through ds.Get(key, record), keeping only the DataType.Dictionary check. Two things still need a look in that getter: how it formats floating-point values and how it treats a trailing name with no value, because the old loop ignored that case. A test should confirm that a section with string, integer and fractional values gives the same string map as before, that entries which are not dictionaries are skipped, and that enabled stays false when no records are found.